Pictures the program draws, such as Toy.jpg in the working folder, stay locked on disk after they are shown. Users cannot overwrite, rename or delete them while the program runs. Loading a picture should not hold its file open.

When the toy panel starts, it checks that Toy.jpg exists in Basic.working_path and draws it with Image.FromFile. GDI+ keeps the file handle open for as long as that Image lives. Here the Image is never disposed, so the lock lasts until the garbage collector gets to it. Wrapping the call in a using block would release the file only at that one site. Other callers keep the loaded image, such as the code that stores Anim[1], so that approach would not work everywhere. I would rather use one pattern across all the image loads: read the bytes with File.ReadAllBytes and build the Image from a MemoryStream. The stream has to stay alive for the Image's lifetime, and an undisposed in-memory stream is fine for that.

The File.Exists guard stays. If the file disappears between the check and the read, ReadAllBytes throws instead of FromFile. A corrupt JPEG probably now raises a different exception type than before, so any catch that depends on the type needs a look. A test should draw the toy picture and then overwrite or delete Toy.jpg without an IOException.